The ad library's example can only be reached by hand: the test builds its loader object directly and registers the menu scene itself, and the console host always starts at the game's first scene. I want the example's loader reachable as a real scene, both from tests and when starting the host, so it runs the way it would in a player.

Right now the test registers "MenuSceneExample" inline, runs half a second, then creates a "LoaderExample" object and adds LoaderExample by hand. It then asserts that AdManagerExample.Instance exists and shows its banner. So the loader never goes through scene loading, and the menu scene exists only because this test registered it. I'm moving both registrations next to the game's scenes: "LoaderSceneExample" builds the loader, and "MenuSceneExample" builds the blank menu. That way any entry point can load them. The test becomes LoadScene("LoaderSceneExample"), a short run, and then FindObjectOfType<LoaderExample>() to get the loader.

Game.Start takes an optional scene name and still loads scene 0 when it gets none. The console host passes its second argument through. When that argument is given, it skips the privacy-notice and RunUntilMenu steps, since those belong to the game's own start. The test should still pin down that the banner is shown early, that the active scene becomes "MenuSceneExample", and that the loader destroys itself.